When a Request XML contains an empty Key or Value element, such as `<Key/>` or `<Value></Value>`, parsing fails instead of filling the notify datastore row. Empty elements should be accepted and stored as empty strings, so requests with blank fields still go through.

The loop over items in a "Request" root selects the "Key" and "Value" child nodes. Once `PBSystemFunctions.IsValid` confirms a node exists, it reads `lxmln_value.FirstChild.Value` and passes that to `ads_notify.SetItem`. An element with no content has no text child, so `FirstChild` is null and the dereference throws. Being valid only means the element is there, not that it has a child. The fix is to check `FirstChild` for null, fall back to `new PBString("")`, and otherwise cast the child's value to `PBString`. That keeps the row populated with an empty string rather than skipping `SetItem`, which would leave the column unset.

Both the Key and Value reads need the same guard. The attribute handling after Key reads from the element's `Attributes`, not from its child, so it stays as it is. A test should send a request with `<Key/>` and an empty Value and check that the row gets empty strings. It should also confirm that normal text content is still stored unchanged.